The stair property fields that hold the material and part ids for beam nodes have unclear names like `cbe` and `cbg`. A reader cannot tell which id goes to which part. They should get meaningful names so that stringer and handrail beam creation reads clearly.

At the moment this stringer code builds an "ARC2" beam node from a dummy base axis, the 3D point list and the cross section. The last argument, which is probably an id for the stringer material or part, is taken from `stairProp.cbe`. That name says nothing about its meaning. In the railing code the handrail posts are also created with `CreateBeamNode`, but without a base axis and with `false` as the first argument, with `cbg` as the last argument. The values used are right. Only the names are hard to read.

I am renaming the fields where they are declared, as `_idIronPlus` for the stringer id and `_idHandrold1` for the handrail id. This is better than adding comments at each call site, which would still leave `cbe` unclear everywhere else. Every reference has to follow the rename: this call, the "ARC1", "ARC2" and "ARC3" beam creations, and the handrail post beams. Because the compiler stops on any reference that still uses the old name, all uses have to be updated. I should still search for reflection or serialization that relies on the old field names, because those would break without any compile error. Behaviour should not change. A test could check that the stringer and handrail solids created afterwards still carry the same ids as before.